In the DefenderForm constructor, the parsed pieces of the form code live in a local named `array`. That name says nothing about what the variable holds, which makes the indexing logic (version, map id, card ids, hero/trip groups) harder to follow. Please give it a descriptive name. Parsing behaviour must stay exactly the same.

The constructor splits formCode on '.' into a local called `array`. It reads index 0 as mVersion and index 1 as mMapId, checking the length first for the map id. It splits index 2 on ',' to get twelve card ids. Then every index from 3 upward is treated as a ';'-separated group of hero/trip entries. Throughout, `array[...]` gives the reader no hint that these are the dot-separated segments of the code. The nearby comment already talks about "segment after index 2", so `segments` matches the wording readers already see.

This is a pure rename inside one method. Every use must change together: the TryParse calls, the length guards for indices 1 and 2, the split of index 2, and the loop bound and element read in the hero/trip loop. I'll leave other names such as cardIdArr and heroAndTripString alone to keep the change minimal. The local is not visible outside the constructor, so nothing else should need updating. Existing tests that parse valid and malformed form codes should pass unchanged. I'd still check that a code with fewer than three segments behaves as before.